The wound documentation list reloads itself in the background whenever a change notification arrives for an open wound of the shown resident that the list does not hold. The list should go back to only merging changes into entries it already has and ignoring unknown ids, so notifications never start a reload, and the test that expects the reload should go.

In the change handler, a WunddokuBO notification is matched against WunddokuList by GlobalID, and a found entry merges the incoming BO. When nothing matches, and the wound's BewohnerID equals _bewohnerid, it is IsActive and GultigBisDatum is null, the handler calls LongActionAsync(RefreshWunddokus). The comment explains why: the list's load leaves out negative ids, so a wound saved here before its upload answered is missing, and its answer is taken as the moment to reload. I am dropping that branch, not narrowing its condition. The handler should only merge known entries, and the comment goes back to saying that unknown ids are ignored instead of being added. The BO null check and type check stay as they are.

With the branch gone, WoundSavedBeforeItsUploadAnsweredIsListedWhenTheAnswerComes no longer holds. It saves a wound with ID -1, shows the list empty, feeds the answer through WunddokuHandler.ProcessList and waits for one entry, so it has to go. One consequence follows. A wound saved with a negative id after the list loaded probably stays out of this list until it loads again, so I still need to check whether anything else brings it in. I would like a test that pins the behaviour that remains: a known GlobalID merges into its entry, and an unknown one leaves the list unchanged. The existing tests in the suite may already cover that, and I need to confirm it.